In the sandbox forms, many local variables, fields, controls and handlers have unclear or misleading names. Examples are `ar`, `typedocDec`, `label5`, `ouputFile`, `button2_Click`, and an encrypt form whose read/write helpers say "Encrypted" and "Decrypted" the wrong way round. I want names that describe what each thing holds or does, with behaviour unchanged, so the code reads correctly.

In this form, `populateRequestComboBox` loads `request.GetRequests()` into a local called `ar` and adds each item to `cbRequest`. Further down, the decrypted string is loaded into an `XmlDocument` named `typedocDec`. Its `DocumentElement.ChildNodes` are then scanned for a `reporttype` node. Neither name tells a reader much, so I rename them `requests` and `decryptedDoc`. Both are method-local, so only their own uses in each method change, and the loops and the report-type lookup stay exactly as they are.

This is part of a wider naming pass. The decrypt handler becomes `DecryptButton_Click`, and its designer wiring must change with it. The encrypt form's helpers become `ReadOriginalXML` and `WriteEncryptedXML`. The dialog fields become `inputFileDialog` and `outputFileDialog`. The `labelN` controls get descriptive names. Designer-file renames must stay consistent, or the project won't build. No test should need to change; a build plus a quick run of request population and decryption should confirm behaviour is the same.